The archive component no longer lines up with the shared interoperability definitions. Unqualified `File` casts in the upload path are ambiguous. Each uploaded file's version-ready event is published on the archive-compare topic instead of the per-item upload topic, so listeners for uploads probably miss it. The local discovery request also passes a discovery-source value that no longer fits the current enum. The component should build cleanly, route upload events to the upload topic, and request discovery of files from the machine's physical file system.

In the upload loop, after each file is sent, the code builds a version-ready event with `CreateVersionReadyEvent`, casting entries of `ascFileSystemEntryList` to `File` to get the hash. It then publishes that event under `ArchiveTopic.ArchiveCompare`. The bare name `File` is probably ambiguous with another `File` type in scope, likely the System.IO one. I resolve it with a using alias that points `File` at the data-access model's `File`. That is the type these casts mean, and the factories file gets the same alias. An alias is better than fully qualifying every cast because the casts sit in long, dense lines.

The topic is a routing bug, not a build problem. These events announce that a single item's upload produced a version, so they belong on `ArchiveItemUpload`. The comparison topic likely has its own consumers, and they should not receive per-file upload notices. I'll switch it, and I still need to check that a subscriber to `ArchiveItemUpload` exists and expects this event shape. The comment says the synchronization result comes back through `CheckArchiveAsync`, so that path should still get what it needs.

In the discovery request, `FileSystemEntryDiscoverySource.Local` becomes `Physical`. The enum appears to name the on-disk source that way now, and every other argument to `CreateDiscoveryRequestData` stays the same. Related renames elsewhere in the module, such as `ModuleStatus.Running`, probably come from the same reshaping of shared types, so I should search for any remaining old member names.

A test should check three things. It should publish one upload and assert that the event arrives on the upload topic, carrying the file's hash and length, and not on the compare topic. It should also assert that the discovery request is built with the physical source.